The SDK's GUI base classes carry XML summary comments that restate behaviour implemented elsewhere, such as how opening a window closes others, and they can quietly drift out of date. They should go, consistently with the rest of the SDK, and behaviour must not change.

WindowBase has summaries on the class, AnimatorFinish and PlaceBeforeText. The class summary claims that opening a non-popup window closes other windows unless they are popups or ManualCloseOnly. That rule probably lives in GUIManager rather than here, so the comment can become wrong without anyone touching this file. I could rewrite each comment, but the same cleanup is happening across the other SDK files (PlayerStored, the quest managers, GUIItem, DragItemPrefab). Stripping the comments uniformly keeps the sources consistent, so I remove the comment blocks and leave every member untouched.

I still need to check whether the project generates XML documentation. If it does, the missing summaries may raise CS1591 warnings, which would break a build that treats warnings as errors. There is no behaviour to test. A clean compile with identical public members is what confirms the change.